The file importers and exporters (sample data, data sets, data meta information, and the generic sample data importer) act as if only one instance of each exists for the whole application. When a formatter keeps anything between calls, a second export or import, or two running side by side, can pick up leftovers from an earlier run or clash with one another. Each request for a formatter should get a fresh, independent instance. The shared formatter settings and the formatter factory should still stay single shared instances.

The installer registers six IFileFormatter implementations by component name: SampleDataExporter, DataSetExporter, DataMetaInformationExporter, SampleDataImporter, GenericSampleDataImporter and DataSetImporter. None of them has an explicit lifestyle. In Windsor that means the container default, which is singleton, so whatever resolves a formatter (probably FileFormatterFactory by name) gets the same object every time. If any of these classes keeps per-run state in fields, such as the current file, progress, or partly read data, that state lasts across operations and is shared between concurrent ones. That is most likely the cause of the leftover and clashing behaviour.

The fix that fits this file is to mark each formatter registration LifestyleTransient, so every resolve builds a new instance. The settings components (FileExporterSettings, DataSetExporterSettings, SampleDataImporterSettings) and FileFormatterFactory keep their explicit LifestyleSingleton. Shared configuration should still flow into each new formatter. I choose this over making every formatter stateless, because that would mean auditing and rewriting each class, while changing the lifestyle fixes the whole group in one place. Being explicit also stops the next formatter registered here from becoming a singleton by accident.

The main risk is release. Windsor tracks transient components that need decommissioning, such as IDisposable ones, until they are released. I need to check whether FileFormatterFactory, or whoever consumes it, releases formatters after use, or whether it caches an instance, which would undo the change. A test should resolve the same formatter name twice from the container and assert the two instances differ, while the settings singletons stay the same instance. A second test should run two imports in a row and show the second is not affected by the first.